The synchronous delegate methods for the QuickOrder operations use generic local names such as exception, exception2, exception3, flag and num. These names say nothing about what the values are for, and they clash with the double-underscore style the same code already uses for os__, context__ and similar names. That makes the marshalling code harder to read and review, and it makes the methods harder to compare with the related proxy code. I want every one of these methods to use descriptive, consistent local names. Behaviour, wire format and exception handling must not change at all.

Every delegate method in this file has the same shape. Arguments are written into os__ inside a try block, and a LocalException there is passed to outgoing.abort. Then outgoing.invoke() runs, and its result goes into a bool named flag. If flag is false, throwUserException is called, and any UserException is rethrown as UnknownUserException with the original inside. Otherwise the out parameters are read from the stream in order, the trailing int is read into num, endReadParams is called, and num is returned. A LocalException during that phase is wrapped in LocalExceptionWrapper with retry false. The logic is correct. The trouble is purely in the naming: flag, num, exception, exception2 and exception3 don't say what they hold.

I'll give each local a name that reflects its role and matches the trailing-double-underscore convention already used for os__ and the context parameters. The invoke result becomes ok__, because it is true exactly when the reply is not a user exception. The trailing int becomes ret__, because it is the operation's return value. All three caught exceptions become ex__. The proxy-side methods in the related file get the same treatment: the retry counter becomes cnt__, the delegate becomes delBase__ and the async result becomes result__. That way both layers read alike.

The one structural decision is reusing ex__ for all three catches in a method, rather than keeping numbered variants. C# rejects a local that shadows another local in an enclosing scope, so I have to check the scopes. The first catch belongs to the write-phase try, which has closed before invoke. The UserException catch sits inside the body of the read-phase try. The final LocalException catch is a sibling clause of that try, not an enclosing scope of its body. None of the three encloses another, so the same name is legal in each. I also need to check that no operation has a parameter or out parameter named ok__, ret__ or ex__. The names I can see, such as strErrInfo, iOrderNo, rl, OrderList and RealInfoSeq, don't collide, but I'll check every signature before compiling.

The rename must be applied to every operation uniformly, including the short ones like Logout and the priority setter whose reply is only the int. A method left half-renamed would hurt readability more than the current state does. The comments stay accurate as they are, because they describe invoke's false return and the retry-false wrapping without naming the variables. In the proxy file, the comment about handleException__ counting attempts names the counter, so its text has to change from num to cnt__ along with it.

Nothing else changes. Parameters are still written in the same order, out parameters are still read in the same order before the int, and UserException and LocalException are still handled exactly as before. The retry flag stays false in every wrapper.

A build confirms that the scopes and names are valid. Beyond that, tests should pin down that behaviour is identical. A normal call should still fill every out parameter and return the server's int. A reply carrying a user exception should still surface as UnknownUserException with the original as its inner exception. A LocalException after invoke should still arrive at the proxy wrapped with retry false, so an order-placing call is not resent. A short-reply operation should still read only the int.